Each stage play-through test class keeps its own private copy of the same small helpers. These cover the screen-button command strings, a repeated-tap loop, reading a tk2d sprite's current name, and the "leave through the door and check the clear" sequence. The copies have drifted. Some tap DoorClose inside the leave step and some do not. One tap loop waits after each tap and another does not. One class calls its leave step "Cleared". I want one shared set of these helpers that every stage test uses, with the same meaning everywhere, so new stage tests stay short and consistent.

In this class, the stages 14–17 tests each have a private TapTimes that taps and then waits the given time, a private Sprite that reads the tk2d sprite's current definition name, and a private Leave. Leave taps DoorClose, asserts DoorOpen is shown, then taps DoorOpen and Clear and waits 1. It checks that Rectangle is shown, that ClearStage_N is "clear", and that Engine.Errors is empty. Other test classes hold near-identical copies with small differences. The stages 18–20 class's Leave starts at DoorOpen. The stages 5–7 class's Cleared also closes the text first.

I am moving TapTimes, Sprite and Leave, plus the Close/Back/Right/Left strings and Use(slot), into the shared Play helper class. That way every stage class calls a single version. The real choice is what the shared Leave should include. The callers disagree about DoorClose. In stage 10 the test taps DoorClose together with using the key, then asserts on the toolbar before going through the door. So the shared Leave starts at "tap DoorOpen", and each caller taps DoorClose itself, either bundled with Close or on its own. Here that means stages 14–17 each do "tap DoorClose" just before calling Leave(host, n). The one thing lost is this class's extra check that DoorOpen is shown after tapping DoorClose. If that check still seems worth keeping, it belongs at the call site. I am dropping it rather than splitting Leave into variants.

The shared TapTimes keeps the version that waits after each tap, with a default wait of "0". The stages 18–20 class used a Tap that never waited, and with the default these calls probably behave the same, though adding zero-length waits is worth confirming. Stages 5–7 rename TextClose to Close and UpClose to Back. Stages 8–10 swap their inline clear blocks for Leave. This class still keeps its own Ui prefix for now. It could move to the shared constants later, but that is not needed here.

The tests themselves are the check. Each stage test must still reach Rectangle, record ClearStage_N as "clear" and log no engine errors. Running stages 14–17 confirms that the explicit DoorClose tap before Leave leaves the door open for "tap DoorOpen".